Row view models in the unit panel never stop listening to the communicator. Every row the panel has ever built, across selection changes, stays alive and keeps reacting to heartbeats and device events. Rows the panel drops should stop following the device link and be released.

Right now the constructor of this view model subscribes DoDeviceHeartbeat and DoCommunicatorEvent on commDevice. The base class and the check-state row model subscribe DoDebugerStateEvent the same way. Nothing ever unsubscribes any of these. So the communicator holds a reference to every row, and when DoUpdateConstants, DoUpdateCharacters, DoUpdateParameters and DoUpdateConnectionPoints clear their collections, the old rows linger and still raise PropertyChanged. I could switch to weak event handlers, but that needs machinery the code does not use anywhere else. An explicit teardown that the owner calls is simpler.

My plan is a virtual EventDeregistry on the base that removes the debugger-state handler. This class overrides it, calls base, and then removes its two extra handlers. The check-state model gets its own EventDeregistry. The unit view model calls it on each item before clearing Constants, Characters, Parameters, Inputs and Outputs. A test should take a row, change the selection so that row gets dropped, and stop the device. It should then assert that the row raises no PropertyChanged.